The editor's easy-mode list gets the nesting depth wrong for an entry two rows below the start of a branch. The shifted-back check fires even when no choice row sits between, and it takes the indent from the wrong row. Depth should come from the branch's opening entry, matching the other indent routine.

Today the block in the UserControl checks whether the entry at index - 2 opens a branch (IsEasyDiffStart on its EventList[1].Code). If it does, it sets deep from the Indent of the entry at index - 1. That has two problems. The test fires whatever sits at index - 1, even though this shifted case is only meant for a choice row between the opener and the current entry. And the indent comes from that middle row rather than from the opener. The fix is to also require IsDiffItemE on index - 1's code and to read Indent from index - 2. The index - 3 IsDiffEnd comparison then compares against the opener's indent. The companion routine in the Root file gets the same condition and indent source, so the two stay consistent.

One edge case still needs a look. The new test reads _EasyList[index - 1].EventList[1] without the null check that guards index - 2. That row probably always has an EventList when index - 2 does, but I should confirm it. A test should cover two cases. First, a branch opener followed by a choice row and then the target, where depth should equal the opener's indent. Second, an opener followed by a non-choice row, where the shifted case should not apply.